The PDF field mapper carries naming leftovers that make it harder to read and maintain. The constructor's optional cleanup-pattern argument is misspelled "cleaunp". The local variable that holds text pulled from each region is called "carnetid", although it holds whatever text a mapped parameter extracts and has nothing to do with a carnet ID. The field-normalizing helper's argument is the truncated "fiel". I want these renamed to plain, accurate names, with no change in behaviour: same extraction, same cleanup, same regex matching, same result keys and error entries.

The class keeps a default cleanup pattern in cleanupstr, which the constructor overrides when a non-null second argument is passed. That argument is spelled cleaunp. In the two loops over params_mapping, each parameter's region text goes through stripper.getTextForRegion(paramname), then Regex.Replace with the cleanup pattern, then an optional regex match in the first loop, and then FixField, which dispatches on type to RemoveForNit, RemoveForNumber, FixDate, FixTextDate or XMLEscape. The variable holding that text in both loops is carnetid. The name probably comes from the one document type it was first written for, and it misleads anyone mapping other fields. FixField's parameter is fiel, which looks like a typo.

I'll rename cleaunp to cleanup, carnetid to text in both loops, and fiel to field. I'm choosing text over something more specific because the value really is just the raw, then cleaned, region text, and the type attribute already says how it gets interpreted. The other files in this round get the same treatment, for example cs becomes contenido, a becomes serializado and da becomes resultado, so this fits a general tidy-up of vague local names.

One thing to check is the constructor parameter name. C# callers can pass arguments by name, so any call written as cleaunp: would stop compiling once the parameter becomes cleanup. I need to search the project for named uses of that argument. Positional callers are unaffected. Inside the loops there is a local called cleanup passed to Regex.Replace. That is a separate local in those methods and doesn't clash with the constructor parameter, but I'll confirm nothing in the constructor's scope already uses the name cleanup.

Other points to hold steady. In the first loop, the duplicate-key path that appends "-" plus a counter starting at 2 has to keep using the same value. The error entry keyed "error-" plus paramname still appends the text in parentheses after the exception message. The second loop has no regex step and should stay that way. None of the renamed identifiers is visible outside the class except the constructor parameter name, so nothing else in the project should need to change.

For tests, an existing mapping run over a known PDF should produce the same dictionary before and after. That covers the same keys, including suffixed duplicates, and the same values for each type: NIT, NUMBER with a separator, DATE, TEXTDATE and the default escaped text. It should also cover the error entries when FixField throws. I'd add one case that builds PDFMapper with a custom cleanup pattern, both positionally and by the new named argument, and checks that the pattern is actually applied to extracted text.